Remapping a gamepad binding in the controller configuration menu can crash when the pending assignment has no element map. This happens when the new input conflicts with an existing action. Conflict handling should complete without a null reference, and any conflicting action in another group should still be reassigned sensibly.

Right now the conflict handler in MenuControllerConfigGamepad copies data.assignment.elementMap into conflictingMainAction with no check. It also copies the assignment's elementMap into conflictReplacement for actions in a different group. Later it reads conflictReplacement.elementIdentifierName and elementIdentifierId to build a replacement element map. When the pending assignment carries no element map, the first copy constructor probably throws. Even if it didn't, the later dereference would fail. So I'll copy only when the source is non-null and otherwise leave conflictingMainAction null.

For the different-group branch, I'll fall back to the conflicting action's own conflictInfo.elementMap when the assignment has none. That keeps that action bound to its current element rather than losing it. If conflictReplacement is still null at that point, I'll skip that conflict with continue instead of calling ReplaceOrCreateElementMap with nothing to use.

The same-group branch probably draws on conflictingMainAction, so it can end up null too. The continue guard covers that case as well.

A test should trigger a conflicting assignment whose elementMap is null and check two things. First, there is no exception. Second, a different-group conflict keeps its original element.